The native footage SDK can reject a call because an argument is bad. The converter has no error code or user-facing message for that case. Such a failure either gets reported under an unrelated code or is looked up in the message table and throws KeyNotFoundException. I want an "invalid parameter" error that the UI can report like any other error.

Info defines the last-error codes as a run from kLastErrorOK downward, ending at kLastErrorPreviewNotReady at -11, with kLastErrorRecSDKGetFrameError at -1006 as the outlier. kLastError2Msg maps each code to text, and its own comment warns that indexing with a missing code throws KeyNotFoundException. The REC_DLL side is gaining a DLL_ERR table that aliases native results onto Info's codes, so that ConverterEngine can store them directly in mLastError. Invalid-parameter has no Info code to point at yet.

I'll add kLastErrorInvalidParam as -12, the next value in the run, rather than reusing an existing code such as kLastErrorInputNotReady. Reusing one would give misleading messages. I'll also add its entry to kLastError2Msg, which needs a trailing comma on the previous line. The -1006 comment says "-1 to -11" and should now say -12. A test should check that every DLL_ERR value, invalid_param included, resolves in kLastError2Msg, and that the code values stay distinct.